The driver scan crashes on some machines. It walks device-class registry entries and reads each entry's DriverDesc. When an instance subkey has no DriverDesc, the scan throws instead of moving on. On a P2742 it also throws when the Realtek Bluetooth uninstall entry is missing, and on machines where the hotkey uninstall entry is missing. The readme files it reads for version lines stay open afterwards. The scan should skip incomplete registry entries, treat a missing uninstall entry like a missing value, and release the files it reads, so detection finishes on real-world systems.

Each detection block follows the same pattern. It enumerates the subkeys under a device-class key, skipping "Properties" and in one block also "Configuration", and opens each one. It then calls GetValue("DriverDesc").ToString() right away. GetValue returns null for a missing value, so any instance subkey without a DriverDesc ends the whole scan with a null reference. This happens in every block that uses the pattern, including the nested ones further down. The fix has to go into each of them, not just the first.

I plan to check for a null DriverDesc right after opening the subkey and continue to the next subkey. Substituting an empty string looks tempting, but the block that trims a trailing space computes deviceIndex from dd.Length and calls Substring(deviceIndex - 1, 1). An empty string would pass -1 there and throw, so it would only move the crash somewhere else. Skipping also fits the meaning. An entry without a description cannot match the configured device name, so it has nothing to contribute to the comparison. The comment above the trim currently says the code assumes DriverDesc is present. I'll reword it to say that a missing value is skipped earlier, and keep its note about the empty-value case so that case stays visible.

The Bluetooth block for the P2742 and the hotkey block each open one uninstall key by a fixed GUID with OpenSubKey and read DisplayName and DisplayVersion from it. OpenSubKey returns null when the key doesn't exist, and in the Bluetooth case the block is entered based on BTServer.exe existing, not on the registry entry. The existing comments already say the cast yields null when a value is missing. A null-conditional call on the key extends that to a missing key, so btLn/btLv and hotkeyLn/hotkeyLv just end up null. Code later in the file that reads these variables is probably already written for the missing-value case. I still need to check that it really copes with null and doesn't call string methods on them.

The readme readers open a StreamReader and loop over ReadLine, and the comment notes that the reader is not closed in the method. The loops stop after a fixed line count, probably with a break, and that still falls through to the statement after the loop. So a Close call right after each loop always runs in the normal path. One block makes a second pass that reuses count from the first, and it probably reopens the file into the same variable. The first reader therefore has to be closed before that reassignment, and the second one after its own loop. I'm keeping the current structure instead of wrapping everything in using blocks to keep the edit small and uniform across blocks. The cost is that an exception mid-read would still leave a handle open. I'll also adjust the comment that currently says the reader isn't closed.

Related hardening elsewhere in the project covers comparing versions with fewer segments, the rotation registry reads and disposing the web client. It doesn't change anything in these blocks, but it is part of the same push to stop the update tool from crashing on unusual machines.

Tests should pin down several behaviours:
- A class key with one subkey lacking DriverDesc next to a valid one: the scan finishes and still matches the valid entry.
- On a P2742 with BTServer.exe present but no uninstall entry, the Bluetooth fields end up null without throwing.
- The same holds for the hotkey entry.
- After a scan, each readme file can be deleted or rewritten, which shows the reader was released, including on the two-pass path.